The "Packets Dropped: Insufficient performance" perf counter overstates drops. Instead of going up by one for each dropped packet, it adds a running tally, so it climbs faster than the real number of drops. Operators rely on this counter to judge load, so it should report the true count of dropped packets.

In the drop path, the code increments the byte counter by `read`, which is correct. It then increments the packet counter by `packetsDroppedPerThreshold`, and only after that bumps `packetsDroppedPerThreshold` itself. That variable is the running count for the current drop period. So each dropped packet adds the number dropped so far: 0 for the first, then 1, then 2. The existing comment already says as much. The counter therefore grows roughly quadratically, and it even misses the first drop.

The fix is to add 1 per dropped packet, matching how the byte counter adds one packet's bytes per call. I am not moving the increment ahead of the counter update and passing the variable, because that would still add the cumulative total. `packetsDroppedPerThreshold` stays as it is, because it probably feeds threshold or reporting logic further on. I'll replace the outdated comment with one that describes the corrected behaviour. A test should confirm that after N drops in one period, the counter has risen by exactly N.